Asking for a web category's description by its id fails when the lookup is built from the application session. The WebData query layer ends up with no session to run on. Describing a category as its name followed by its code in parentheses should work from an app session.

WebData has one constructor taking an AppSession and another taking a Session. Each sets only its own field. Every query in the class runs on _session, so after the AppSession constructor that field is null and any query fails. Services built on an app session probably create WebData this way. I think WebCategoryManager's category description lookup is one of them, though I still need to check how it constructs WebData.

The fix is for the AppSession constructor to call BeginNewSession on the app session and keep the result in _session. I could instead add null checks or fall back on every query, but starting a session once in the constructor keeps the queries unchanged. I'll update the class comment to match. The regression test saves a WebCategory named "Shoes" with code "SH" through a unit of work on the system session. It then asks a manager built on that app session for the description and expects exactly "Shoes (SH)".